The tree collection classes are full of casts that do nothing, such as casting an order-list entry to Guid or the parent to DataObjectBase before calling Identification(). They make the code harder to read. Remove that noise across the collections without changing behaviour.

In this collection, the positional indexer reads a key with (System.Guid)m_orderlist[Index] and then forwards it to the Guid indexer. When a new folder is added, IDReportingParentFolder is set through ((DataObjectBase)this.m_Parent).Identification(). The else branch of the very next statement already calls this.m_Parent.Identification() with no cast, so that first cast adds nothing. Dropping the Guid cast only compiles if m_orderlist is a typed Guid list, so I need to confirm its declaration. The sibling collections I am cleaning the same way rely on the same assumption.

I keep the ((ReportingFolder)this.m_Parent).IDReporting cast. IDReporting belongs to the subtype, and the same-type check guards that cast. This is a pure cleanup, so the index path should still go through this[i1], with its throw-on-missing rule. Both same-type and other-type parents should still produce the same IDReporting values. A test should show that index access returns the same member as key access, and that both parent cases assign the same IDs as before.